Setting a console ID shorter than ten hex digits on a package header does not give a proper 5-byte ID. After writing and reopening, the ID should read back zero-padded on the left (for example "0A0B" becomes "0000000A0B"), and nearby header fields such as the profile ID should be unchanged.

Today the ConsoleID setter does two things. If the value is longer than ten characters, it stores all FF bytes. Otherwise it passes the string straight to IsoFunctions.HexToBytes. A value like "0A0B" therefore probably becomes two bytes instead of the five the field holds, so what gets written and read back depends on how the short array is handled. I will pad short input to ten digits with leading zeros before converting. Zeros on the left keep the numeric value, which seems the natural reading of a short ID. The existing FF fallback for over-long input stays as it is. The comment needs updating so it no longer describes only the ten-digit and too-long cases.

To check this, I will extend the existing header round-trip test. It already renames the package, writes it through HeaderData.Write, closes it and reopens it. I will also set ConsoleID to "0A0B" and assert that it reads back as "0000000A0B". The padded bytes must not spill into the neighbouring field, so the test should also assert that ProfileID still equals "E000112233445566". That is probably the value the test package is created with. The display name, title, publisher and image checks should keep passing too.